The Lite variant of the Common library has its own namespace tree, Obvobex.Altrix.Common.Lite. Code in it cannot be used interchangeably with the rest of Common, which is now under Obvobex.Altrix.Common. The Lite sources should live in the same Obvobex.Altrix.Common namespaces as everything else, so views, controls, commands and services resolve to one set of types and the duplicate tree goes away.

This file implements IAppService. It currently declares itself in Obvobex.Altrix.Common.Lite and imports the Lite sub-namespaces: Controls, Services, Utilities, UI.Views, Commands, Commands.MenuItems, Properties and Controls.Wizard. Other Common sources, such as PortalView, QueryStructureView and the WebBrowserCommand and ViewItemsCommand commands, are being moved into Obvobex.Altrix.Common.*. A Lite-only portal item view is also moving into Obvobex.Altrix.Common.UI.Views. If this file stays under Lite, its usings would point at namespaces that probably no longer exist, and IAppService consumers would see a second copy of the types. The fix is to drop the ".Lite" segment from the namespace and from each Lite using. I would not keep Lite as an alias or a forwarding namespace, because that only prolongs the split.

The Core, Model, Services and Common.Core.Utilities usings already point at Altrix and stay as they are. Obvobex.Altrix.Common.Properties is a likely risk. If both the former Lite assembly and the main Common assembly carry a Resources class, they can now collide. Any other project that still imports Common.Lite needs a look. Designer files and resx namespaces that embed the full type name need a look too. The real check is that the solution builds and that IAppService still resolves at runtime.